The level-select code is hard to read because of misleading or cryptic names. The local `TotalCredits` sounds like the player's total, but it is really the credit cost per level index. That makes the unlock checks easy to misread next to `totalpoints`. The shared sound effect on the game object has a two-letter name that says nothing about what it is. I want these names to describe what the values mean, in all three places that share the credit table and in the cheat-toggle sound call. Game behaviour must stay exactly the same.

Three blocks in this menu code compute the same local, `TotalCredits`: the single-player start in Update, the info panel in the main-menu draw, and the co-op start in the two-player update. It starts at 3000 and becomes 4000 when `CurrentLevelSelected + 1 > 10`, 4500 when it is `> 20`, and 5000 when it is `> 25`. The result is multiplied by `CurrentLevelSelected` and compared with `totalpoints`. Update and co-op test `product <= totalpoints`. The draw path tests `totalpoints >= product`, which is the same condition. It also prints the product in the "You Require" line. So the value is a rate per level, and calling it a total next to a variable actually named `totalpoints` invites misreading. The comment above the first block already talks about "12 * 4000 = 48000", which only makes sense if the value is per level.

I'm renaming it `CreditsPerLevel` in all three blocks. The code itself suggests another option: pull the table into one shared helper, since the comment says the three copies must stay in step. I'm not doing that here. This pass is meant to be a pure rename with no chance of changing behaviour, and merging the copies is a separate change that deserves its own review. I'm keeping the three blocks identical in structure, including the slightly different spacing in the draw copy, so any later merge starts from copies that clearly match.

The same pass covers the sound field on the game object. `gs` becomes `CoolSound`, and the rename there (`haveplayeds` to `haveplayedcoolsound`) already points that way. In this file the only use I touch is the cheat toggle. It flips `parent.unlimitedenergy` when Y, LeftShoulder and Back are pressed and Y was released on the previous frame, and it has to call `parent.CoolSound.Play()`. Any other reference to `gs` elsewhere in the project probably breaks the build until it follows, so I still need to search for them. I also need to confirm that the game object's field moving from `tp` to `totalpoints` does not collide with how this class gets its own `totalpoints`. Here it reads like a member of the menu class rather than `parent.totalpoints`, but that needs a look.

For edge cases, a rename must not change which declaration a name resolves to. `CreditsPerLevel` is declared inside each block's own scope. I need to check that nothing in the enclosing methods or the class already uses that name, or it would shadow or fail to compile. Index 0 stays free, since 0 times any rate is 0. That holds as long as `totalpoints` is not negative, and the rename leaves it untouched either way.

The brackets are worth stating exactly, because they are what must not move. Indices 0 to 9 cost 3000 each and indices 10 to 19 cost 4000. Indices 20 to 24 cost 4500, and index 25 and above cost 5000. Index 19 gives 20, which is not `> 20`, so it stays at 4000. Index 24 likewise stays at 4500.

A test should pin down, for a range of `totalpoints` values, which level indices count as unlocked on all three paths. It should also check that the "You Require" text equals `CurrentLevelSelected` times the bracket rate, at the boundary indices 9, 10, 19, 20, 24 and 25. Past that, the build compiling with no remaining references to the old names is the main check. A manual run should confirm that the cheat toggle still plays its sound.